When a news story expires, the newsfeed button restarts, but the earlier looping routine can keep running beside the new one. That leaves the button cycling twice or showing stale stories. Separately, a story with no item crashes the thumbnail load. The button should restart cleanly and tolerate stories without items.

After the wait until earliestStoryExpiry, the coroutine calls StartNewsfeedButton. Nothing stops the routine held in loopingCoroutine first. If StartNewsfeedButton starts a fresh looping routine, which is probably how it works, the old one is orphaned and keeps cycling stories. I need to check what StartNewsfeedButton does with loopingCoroutine. Even so, the simplest guard is local: if loopingCoroutine is non-null, call StopCoroutine on it, null it out, and then restart. I could make StartNewsfeedButton itself stop any running loop, but that affects its other callers, so I'm keeping the fix at the expiry site.

In the thumbnail routine, story is null-checked, but story.GetItem() is dereferenced without a check. A story with a null item throws a NullReferenceException inside the coroutine. Adding a GetItem() null check skips the image load for such stories. A test should pin down two things: after an expiry, only one loop is active, and a story whose item is null loads without an exception.